On Mono, picking an item in a drop-down list combo (for example an enumeration list set to DropDownList) does not raise DataChanged, although it does on Windows. Forms that react to the pick, such as enabling a thresholds grid, never update. A pick should report a data change on both platforms.

Right now the combo's only route to DataChanged is VComboBox_TextChanged, which fires _DataChanged whenever TextChanged arrives. On Windows, setting SelectedIndex on a drop-down list changes the text and raises TextChanged. Mono changes the text but never raises the event, so nothing gets reported. I don't want to raise DataChanged straight from the selection change. That would fire twice on Windows, and it would also fire for selection changes that leave the text as it was. So I'll remember the last text the handler reported, _TexteSignale. Then, in an override of OnSelectedIndexChanged, I'll call OnTextChanged only when Text differs from that value. That keeps Windows at a single notification, because TextChanged there has already recorded the new text.

I'll guard on IsHandleCreated. Enumeration lists now fill before they have a window, and pre-filling shouldn't count as a pick. A test should add a DayOfWeek enum list to a form and show it, then set SelectedIndex = 2 and assert that DataChanged fired exactly once.